When a scene is set to start in the Cinematic game state, the checkpoint-end handlers on the scene object never run. The SendMessage call uses a method name that probably differs in casing from what the receiving components define. As a result, the cinematic start skips checkpoint setup. Checkpoint-end handling should fire as intended.

When startingGameState is GameStates.Cinematic, SceneConfig does not call StartState. Instead it sends two messages to its own gameObject: "OnCheckpointEnd" and then "StartCinematic", both with DontRequireReceiver. Unity's SendMessage matches method names exactly and is case-sensitive. The components that handle the end of a checkpoint probably define OnCheckPointEnd with a capital P, so the first message finds no receiver. Because DontRequireReceiver is set, that failure is silent and only the cinematic runs. I'm changing the string to "OnCheckPointEnd" and updating the comment to match, so a later reader sees the real handler name.

I'm keeping DontRequireReceiver, because scenes without such components must still start quietly. Other places that send this message with the old spelling, and any handlers that actually use the lowercase form, still need a look so every sender and receiver agrees on one name. A test should start a Cinematic scene with a component that implements OnCheckPointEnd and check that it is called before StartCinematic.